The autofill workflow lookup sometimes picks the wrong activity type, or fails, when several keysets are loaded. The request and response properties are matched by a substring of the type's full name, so a keyset id such as 1 can also match a type for keyset 12. Under concurrent load, the two autofill caches (DLL path and workflow types) are also read while another thread may be writing them. The lookup should bind only to properties whose type is exactly this keyset's request or response type, or a generic wrapper of it, and cache reads should hold up under concurrency.

Both caches use a double-checked pattern. `_autofillIdToPath` and `_autofillIdToWFTypes` are read with `TryGetValue` outside any lock, and only the miss path takes `_afLock` or `_afTypesLock` before filling the entry. A plain dictionary gives no guarantee for a read that runs during a write, so the unlocked first check can fail or return garbage. I'll take the same lock around the first `TryGetValue` and keep the result in a `found` flag. The inner locked section stays as it is. I'm choosing locking over a concurrent dictionary so the field types and the fill logic are untouched.

The type search walks the types whose base type is `System.Activities.Activity`. For each one it looks for a property whose `PropertyType.FullName` contains `requestType` and one that contains `responseType`. Both strings are the type name with `keysetId` appended. "AutoFillGetResponse1" is a substring of "AutoFillGetResponse12", so a property typed for another keyset can match, and the first activity that matches wins. Arguments are usually wrapped in a generic such as `InArgument<T>`, which is probably why the check was a substring test rather than an equality test.

I'll resolve `afResponseType` from `afAssembly` using the response name and compare real `Type` objects. A property matches when its type equals the request or response type, or when its generic arguments contain it. `afRequestType` is used the same way; it appears to be resolved already earlier in this block, but that needs checking. If `GetType` returns null, nothing matches, because no property type is null and no generic argument list contains null. That is stricter than the old substring match, so a missing response type now leaves no workflow found. Tests should cover keysets 1 and 12 side by side, the `InArgument<T>` case, and parallel first calls for a single key.